The team-member stats test only checks that a manager can open a descendant from the DESCENDANTS list. It never uses the search box beside that list, which filters staff by name or position. A test should filter the list by position before opening Sophie Staff, so a broken search gets caught.

Today OpenTeamMember logs in as the manager and opens Stats. It taps DESCENDANTS, waits for the named person to appear, and taps them. Nothing types into the search entry. I'll add an optional search argument that defaults to null, so every current caller keeps its behaviour. Only the Sophie Staff test will pass "Team Member", which searches by position rather than by name. That covers the half of "by name or position" least likely to be tested.

The search button has no label of its own. It is a frame beside the entry, so I tap "Tap: Frame" and note why in a comment. That is fragile if the page gains other frames, because the tap probably hits the first match. I should check this still targets the right element. To prove the filter really ran, I wait until "Item Mark Manager" is gone from the screen. The manager should not match the "Team Member" position. Then I assert Sophie Staff is still listed before tapping her. Just checking that Sophie is present would pass even if the search did nothing. The rest of that test, the stats assertions, stays as it is.